This file does not build. The CoreCmd alias at the top names the message type only as CoreTypes.CoreMsg. A file-level using alias is resolved from the global namespace, so that name does not bind. While fixing this, the closure that holds an encrypted group should get a name that says it adds the group to a later model, in line with the descriptive names used elsewhere.

Right now the CoreCmd alias is written as a list of FSharpFunc over CoreTypes.CoreMsg. The aliases next to it, CoreMsg, CoreModel and Peer, all spell out WelsaRen.CoreTypes. Because these usings sit above namespace WelsaRen, a bare CoreTypes probably does not resolve there, and every signature that uses CoreCmd fails with it. The fix is to fully qualify the name inside the alias. Adding a using for WelsaRen would not help, since using directives do not affect how aliases next to them resolve, and qualifying matches the other aliases.

The second part is a rename. ApplyEncryptedGroup stores an encryptedGroup string and is later invoked on a CoreModel, returning a model and a CoreCmd. I'm renaming it to AddEncryptedGroup, along with its constructor, to match the neighbouring renames such as SendRequestedFile. The class is partial, so any other part declaring ApplyEncryptedGroup and every call site that constructs it still need a look and must be renamed too. Nothing about what the closure computes should change. A test should confirm that the project compiles and that invoking the closure still applies the held encryptedGroup to the model it receives.